When a different file or stream is opened, an A-B loop set on the previous one stays active, so the new media jumps to points that mean nothing for it. Opening a new source should clear the loop, while reopening the same source should keep it, just as the chosen audio and subtitle tracks are kept.

In the open path, `_mainSession.Source` is compared with the incoming url. Only when they differ are `AudioTrackId` and `SubtitleTrackId` cleared, and then the new source is stored, position is set to 0 and the state to Playing. The A-B loop is never part of that check, so its points outlive the media they were set on. The loop belongs to the source in exactly the same way the tracks do, so the natural fix is to reset it inside that same branch. Then a reopen of the same url keeps it. I turn the one-line if into a block and call the existing `ResetAB()`, so the loop state and any UI it drives clear together. I also extend the comment to name the loop.

The reset has to happen before `Source` is overwritten, otherwise the comparison is lost. A test should open a source, set an A-B loop, and then check two cases. Reopening the same url keeps the loop. Opening a different url clears it, and the tracks are cleared as before.